The document-load cleanup code reads and writes the environment's rebuild flag and changed story through opaque overloaded `AECManager.L` calls. It also hooks the change handler via an unclear `AR` reference. The code should express this state directly so the save/restore logic is readable and easy to maintain.

Today the cleanup block saves a bool with `AECManager.L(environment)`, clears the story with `AECManager.L(environment, (BStory)null)`, and restores the bool in the `finally` block with `AECManager.L(environment, previousState)`. The overload names say nothing about what is being toggled. I read these as the environment's `RebuildMode` and `ChangedStory`. I will still confirm that each overload touches exactly those properties with no side effects before I replace it with direct property access. The handler subscription names `AR.OnDocumentBaseObjectChanged`. That handler probably belongs to this class, so I will reference it directly, after checking that it is accessible and keeps the same signature.

The behaviour must not change. `previousState` is captured before the `try`, so `RebuildMode` is restored even if cleanup throws. The handler is attached only after cleanup, so the removals made during cleanup do not reach it. Terrain validation still runs after the restore. This is part of a wider naming cleanup: neighbouring code moves to `GetRoofSolid`, `GetBearers` and `AddUniqueItemsToList`, but callers elsewhere need no updating. A test should check three things. First, `RebuildMode` after loading equals its value before, including when cleanup throws. Second, `ChangedStory` is null afterwards. Third, the handler fires for later edits but not for the cleanup removals.